Across the skill classes, the `Update` override names its `PhaseBase` parameter `pahse`, a misspelling of "phase". It is used to start card selection and to run the deck-out check, so the typo recurs in every body and makes the code harder to read and search. Every skill's `Update` should spell the parameter `phase` consistently, with no change in behaviour.

In this skill's `Update`, the `PhaseBase` argument is called `pahse`. It appears in three places: the two calls to `Field.Instance.m_SelectCardListFlow.In`, one for the ENERGY selection and one for the DECK selection, and the `CheckDeckOut` call that runs only when `m_SelectNum > 0`. The same misspelling sits in the `Update` override of many other skills, where it also feeds `m_LifeToDrop.UpdateFlow` and `CommonPlayLogSetting`. Searching for "phase" misses all of these uses.

The fix is a pure rename inside each method body. In C#, parameter names of an override do not have to match the base declaration, and calls go through positional arguments, so callers and the base class need no change. I still want to check that no caller uses a named argument `pahse:`, and whether the base `Update` declaration carries the same typo. I'll do this by hand, skill by skill, so that every reference in a body is renamed along with its signature. Missing one would be a compile error, not a silent fault, so a clean build is the main check. No behaviour changes, so existing skill tests only need to keep passing. No new test is needed.